The trim option enum only knows its own member names, so the trim names that the Translation Mapper GUI (067) and the Link screens use (TRIM, Both, TRIMSTART, TRIMEND, UNTOUCHED, NO_TRIM, MAX_SIZE) are not recognised. Those names should be accepted and keep the meaning they have on those screens.

The trim enum today ends with PreventInitialTrim, and before it sit All, Left, Right and others. Any name the screens send that is not spelled exactly like one of those members probably fails when it is parsed. Most of the screen names mean something the enum already has. I will declare them as aliases, such as TRIM and Both equal to All, TRIMSTART to Left, TRIMEND to Right, and UNTOUCHED and NO_TRIM to PreventInitialTrim. That way the stored values and existing switch cases need no change. I prefer this to a separate string lookup table because a plain Enum.Parse then just works, and the sibling translation enums get the same treatment. Each alias carries the Description of the member it stands for.

MAX_SIZE has no counterpart, so it becomes a real new member. It goes right after PreventInitialTrim, ahead of the aliases, so it takes the value one past PreventInitialTrim and no existing value shifts. The code that applies trimming will probably need a branch for it, and that still needs a look. There are edge cases. ToString on an aliased value may return either name. Anything that fills a dropdown from GetValues will now list duplicates. Tests should check that each alias parses to its target's value, that the existing values are unchanged, and that MAX_SIZE is distinct from all of them.